The method that recomputes totals from attachments zeroes its summed fields in two different ways: a name list, plus six separate assignments for 45–50. Every summed field should be reset in one place, so a field added later is not missed and counted twice.

UpdateFromChilds calls the base version and then zeroes fields 21–26, 35, 36 and 28–33 through a loop over a string array. It then zeroes 45 through 50 with six separate assignments. After that, the loops over the child documents, starting with the PIT_28A_Document children, add into these fields with +=. The comment above the reset explains why the reset matters: without it, each call adds the attachment totals again. Today the behaviour is correct. The problem is that the reset is split, so someone adding another summed field has two places to look and may update only one. I will move 45–50 into the same name array and drop the separate assignments. The order of the array does not matter, because each entry is only set to 0.0.

This is a pure consolidation. Every field is still zeroed before any child is added, so nothing should change in behaviour. I still need to check that each field the child loops add into appears in the list. A test should call UpdateFromChilds twice on a document with attachments and assert that fields 21 through 50 hold the same values after each call.